When a GET hands a document to a remote client, the client replies with a Received acknowledgement after storing it. The server returns and closes the connection without reading that reply, so the client's acknowledgement can hit a closed socket. The server should wait for and consume the acknowledgement first.

Right now the GET path reads the status from `Networking.ReceiveStatus`, compares `status.Code` against 200 (ready for header) and then 220 (ready for document), sends the file with `Networking.Send`, and returns true. It never reads the final Received status the client sends once the document is stored. The caller then probably tears the connection down, and the client's write of that status fails against a closed socket. The fix is to call `ReceiveStatus` once more after the send and before returning. I only consume it here rather than making the return value depend on its code, so this change stays focused on the ordering. Checking that it is 250 could come later.

`Status.Code` is now the `StatusCode` enum, so the two existing integer comparisons need `(int)` casts to keep comparing against 200 and 220. A test should run a real client against the server over loopback and assert the client sees no error when the transfer completes.